The timeline tree builder still uses the old "Harkin" and "Skill" names for the compact node style. Code and comments call it the Harkin presentation and the skill style, and default nodes are just "Default". These names do not say what the nodes look like, and they no longer match the shared node-presentation vocabulary, which now speaks of focus cards and connector chips. Please bring the builder in line so its meaning is clear. The node look and sizing must stay exactly as they are: compact chips sized to their text, and full cards with a glyph and a flag.

Right now the builder treats `TimelineTreeNodePresentation.Harkin` as the one special case. Those nodes get no leading glyph and no terminal flag, their card style is `TreeNodePresentation.Skill`, and their size comes from the wrapped concept text plus a 26×30 outcome lane when outcomes exist. Every other presentation gets a git-branch or user glyph, a checkered flag on terminal nodes, `TreeNodePresentation.Default`, and a fixed 184×48 size. The shared render enum now names its two members `FocusCard` and `ConnectorChip`. So `Skill` and `Default` have to become `ConnectorChip` and `FocusCard`, and the timeline-side value `Harkin` probably becomes `TimelineTreeNodePresentation.ConnectorChip` to match.

I'm keeping this a straight rename rather than re-deciding which presentations get chips. The branch logic is right and only the names are opaque. I'll keep the local `presentationSkill` so the edit stays small, though its name is now a little stale. I'll update the comments that mention Harkin so they describe what connector chips do. The `Elvoro.Rendering.Analytics.Composition.Support` import no longer seems needed once the enums resolve from the `Elvoro.AvaloniaUI.Analytics.Canvas.Composition.Messages` namespace, so I'll drop it and confirm the build still resolves everything. The timeline enum's declaration and any other users of `Harkin` or `Skill` elsewhere still need a look so nothing keeps the old names.

Tests should pin down that nothing visible changes. A connector-chip node should have no leading glyph and no flag, even when it is terminal, and should carry `TreeNodePresentation.ConnectorChip`. Its measured height should never drop below 44, and its width should include the outcome lane only when outcomes exist. Any other presentation should still measure 184×48 whatever its text, and should get `FocusCard` with the branch or user glyph. The terminal flag should appear only on terminal nodes.